When the bull or anything it knocks over comes back down after being thrown into the air, it keeps sliding across the ground as if there were no friction. After a jump the bull drifts away from where it landed, and struck objects skid off out of reach. Landed things should come to rest close to where they touch down, so movement looks believable and tests can pin down where things end up.

The jump test in BullTests only checks that, two seconds after Jump and ApplyForce, gravity is off again and the bull's y position is 0 to three decimals. It never looks at horizontal drift, so a bull that slides a long way after landing still passes. I'll set Axis(0) before the jump so that any movement after landing comes from physics, not steering. I'll wait up to one second for y to hit exactly 0 and record that landing point. After Run(2) I'll check the bull is still within 0.5 of it. Exact equality on y is strict, but the old check already expected the bull back on 0, so it probably settles there.

Once the ground has friction, other outcomes change. In the steam spray test the dustbin the bull knocks ahead now stops soon enough to be hit a second time, so the coin total becomes 35 instead of 30. I'll leave a comment saying why. Civilian timings will probably shift too, so the civilian route test needs its distance and wait values checked and likely loosened. The test scene's spawn points and routes also need a look.